Disposing the mpegplayer events provider does not reliably release its COM event connection. Dispose hands the work to the finalizer. Dispose should itself unadvise every registered sink helper and free the connection point, so subscriptions end deterministically and Dispose stays safe to call more than once.

Today Dispose calls this.Finalize() and then GC.SuppressFinalize. In C#, calling Finalize directly on a class is awkward and not allowed. It also ties the cleanup to whatever the finalizer happens to do. I want Dispose to do the work explicitly. Under the instance lock, if m_ConnectionPoint is still non-null, I walk m_aEventSinkHelpers by index and call Unadvise with each helper's m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and null out both fields. The null check makes a second Dispose a no-op.

I use Monitor.Enter with the lockTaken flag in try/finally, so the lock is released only if it was actually acquired, even when Unadvise throws. SuppressFinalize stays after the locked block. Whether the finalizer's body should match this logic, and whether the add/remove handlers take the same lock, still needs a look. A test should check that disposing unadvises every cookie once, releases the connection point, and that a second Dispose does nothing.